The animation manager hand-rolls every animation: a coroutine timer walks a 0-to-1 progress value each frame, and each caller builds its own lerp and cleanup around it. This covers the flying effect, the on-the-spot skill effect, the hurt animation, and the follower move and death.

I want the same visible behaviour driven by the tweening library instead of our own timing loop. Every animation should still run for its duration and then call its callback exactly once. Temporary effect objects should still be destroyed. The damage number should still appear during the hurt animation and clear afterwards.

Today everything in AnimationManager goes through one private coroutine. It records Time.time at the start and loops while Time.time + 0.001f is below start + time, calling an optional per-frame delegate with the elapsed fraction. After the loop it calls the delegate once with 1 and then invokes the callback. EffectAnim and StaticMagicAnim create a bare SpriteRenderer object through a small factory, while the hurt animation only runs the timer. They lerp it (or leave it still) and destroy it in the callback. FollowerMoveAnim and FollowerDeathAnim lerp position or scale and check for a null transform on each frame.

It works, but it duplicates what DOTween already does, and it needs the System and System.Collections imports for Action and IEnumerator. Replacing it with tweens removes the custom timer and those imports. I will import DG.Tweening instead.

EffectAnim and StaticMagicAnim share one shape, and the hurt animation can take it too: spawn a sprite object at one point, move it to another over time, destroy it, then fire the callback. I'll fold them into a single private helper that does exactly that, called with from and to. StaticMagicAnim passes the same point twice, so the tween just holds the object in place for the duration. The hurt animation passes a null sprite, which gives an invisible object that only serves as the timer. That is a small cost, but it keeps one code path. Its own callback still clears the damage text before calling the caller's callback. I'll set the damage text inside the branch that finds the target's FollowerinObj. The old code also set it only when that lookup succeeded, because the field stayed null otherwise, so nothing changes there. Follower move and death become DOMove and DOScale(0f, …), each calling the callback in OnComplete with a null check.

Edge cases need care. The old follower animations guarded against the transform being destroyed mid-animation and still called the callback at the end. A tween on a destroyed target is probably killed by DOTween's safe mode, and then OnComplete may never run. So I need to check whether any caller can destroy a follower during its move or death animation and still rely on the callback. Timing should be close to before: the old loop ran on Time.time, which is scaled time, and DOTween also uses scaled time by default. One small difference is that the old loop used a 0.001-second tolerance and a tween completes exactly at its duration. Scaling to zero still matches the old lerp toward a zero vector.

Besides this file, DOTween has to be present and set up in the project. I should also check that no other code used the removed per-frame helper or the effect factory. A useful test starts an effect animation and confirms three things: the object ends at the target position, it is destroyed, and the callback fires exactly once after the duration. The same check applies with a zero-distance static effect. For the hurt animation, the test should confirm the damage text shows "-" plus the number during the animation and is empty afterwards.